When a texture is drawn through the short Draw2DQuadRotated overload (centre, rotation, size, texture, colour), it appears upside down compared with Draw2DQuadCentred and Draw2DQuad. Sprites drawn rotated should show the image the same way up as the other 2D quad helpers, with the image's top at the quad's top. That way a rotation of zero matches an unrotated draw.

The short Draw2DQuadRotated overload forwards to the full overload with Vector2.Zero and Vector2.One as min and max UVs. Draw2DQuadCentred evidently sets the Standard2D uniform TexCoord0OffsetScale to (0, 1, 1, -1), so the centred path samples with V flipped, and the rotated convenience path does not. That is the mismatch. I'll make the short overload pass a min UV of (0, 1) and a max UV of (1, 0), which should produce the same offset/scale uniform. I'm leaving the full overload alone, because callers who pass explicit UVs, including Zero/One, expect exactly what they ask for. Changing how the full overload interprets UVs would silently alter their output.

In the existing DrawingTools test I'll assert that TexCoord0OffsetScale equals (0, 1, 1, -1) after Draw2DQuadCentred and again after the short Draw2DQuadRotated. That pins both paths to the same upright orientation. The existing world-matrix assertions stay as they are. I should probably also check whether any other convenience overloads still pass Zero/One and would show the same flip.